The class that talks to the clock terminals has a private helper that every single-call SDK operation goes through. Its name says "adjust," but it is used for much more than settings. It also clears records, resets the device, deletes admins and people, and forces the door lock open. Anyone reading a method like resetearTerminal is led to think a setting is being changed. I want the helper named for what it really does: connect to the terminal and run one SDK call there. Nothing should change for callers or in how the terminal behaves.

Today the helper `Ajustar` takes a `Reloj` and a `Func<int, int>`. It calls `ConnectToClock(reloj)`. If that returns more than zero, it runs the given call with `terminalNumber` and passes the result through `TranslateResult`. Otherwise it returns 0. The doc comment already describes it correctly: connect to the terminal, make the SDK call there, return the translated result, or 0 if the terminal does not answer. Only the name is out of step with that description.

The mismatch matters because of where the helper is used. Some callers really are settings: `SetAdminPassword`, `setNumeroDeIntervaloDeMarcas`, `setVolumen`, `guardarPresicionDeHUella`, `setTiempoPuertaAbierta`, `setIp` and `setFechaYHora`. Many others are not. `borrarTodosLosRegistros` calls `ClearClockingRecord`, `resetearTerminal` calls `ResetDevice`, `borrarAdministradorDeTerminal` calls `DeleteAdmins`, `borrarFuncionario` calls `DeletePersonInfo`, and `abrirPuerta` calls `ForceOpenLock`. Reading `Ajustar(reloj, sno => ...ResetDevice(sno))` suggests a reset is a configuration tweak. That is misleading for something destructive.

The code suggests another route: split the helper in two, one for settings and one for actions. I am not doing that. Both helpers would have identical bodies, and the split would only encode a classification the SDK call already makes obvious. One helper with a neutral, accurate name covers every caller. I am choosing `LlamarEnTerminal` because it matches the existing Spanish naming in the class and echoes the doc comment's wording, "hace en él la llamada." The comment itself can stay as it is, since it already fits the new name.

Behaviour must stay exactly the same, so I am only renaming. A few callers need care so they come through untouched. In `setFechaYHora`, the lambda chains `SetDeviceDate` and then `SetDeviceTime`, and returns 0 without setting the time if the date call does not return more than zero. That whole lambda still goes through the helper once, so translation applies only to the final value as before. `setIp` has an early `return 0` before the helper is reached when the address cannot be used. That path stays where it is. Methods that do not use the helper, such as `desconectarLector`, `ReadClockTime` and `borrarFuncionarios`, are not affected.

The helper is private, so the call sites that have to change should all be in this class. I will update every one of them and let the compiler find any I miss. It is probably worth a quick search to confirm nothing refers to the old name by string or reflection. The driver-layer code elsewhere in the project, which calls methods like `borrarFuncionarios` and `obtenerInfoDeLosFuncionariosDeUnRelojTotal` on this object, uses only public methods. It should need no adjustment for this rename.

Because this is a pure rename, the main check is that the project builds and each public method still forwards the same SDK call with the same arguments. A test, if one can stand in for the native layer, should pin down the helper's contract. It should return 0 when `ConnectToClock` returns zero or less, without invoking the call. When connected, it should return the translated result of the call made with `terminalNumber`. For `setFechaYHora` in particular, it should also confirm that a failed date call yields the translated 0 and skips the time call.